Under Mono the Reports mode fails as soon as it reads the settings row. Four setting values are not part of the settings query: MinTimeSwitch, InclinometerMaxAngleAxisX, InclinometerMaxAngleAxisY and TimeMinimMovingSize. Mono's adapter leaves these columns DBNull, so reading them throws a StrongTypingException. The mileage, fuel and movement reports then cannot run. When a value is missing, the program should use the column's default value instead of failing. That way the reports work the same on Mono as they do elsewhere, and they can be exercised by the new report tests.

Today the typed settingRow getters for MinTimeSwitch, InclinometerMaxAngleAxisX, InclinometerMaxAngleAxisY and TimeMinimMovingSize cast the cell straight to int, double or TimeSpan. A DBNull makes the cast throw InvalidCastException. The getter catches it and rethrows StrongTypingException with the message "The value for column '...' in table 'setting' is DBNull." So any report algorithm that reads one of these properties fails if the cell holds DBNull.

The cause is that these columns are not selected by the settings query. On .NET the cells apparently end up holding the column default. Mono's adapter fill leaves them as DBNull instead. MinTimeSwitch already has a DefaultValue of 0 on its DataColumn. The program's intent is plain: when the query does not supply a value, the default stands for it.

I could add the columns to the settings query. But that touches the SQL and the database schema, and these settings may not exist in every database, so I prefer not to. I could also catch the exception and return a hard-coded zero, but that repeats the defaults in two places. Instead, each getter reads the raw value. If it is DBNull, the getter uses the column's DefaultValue, then casts. This keeps the column definition as the single source of the default. The setters stay as they are.

The catch in that approach is that DefaultValue must exist and have the right type. Otherwise the cast of DBNull simply fails again, now as a bare InvalidCastException. MinTimeSwitch has 0. TimeMinimMovingSize needs TimeSpan.Zero set in the table's column setup. The inclinometer columns probably already have defaults, but I still need to check that, and check that their values are doubles, since an int default would break the unboxing cast to double. Losing StrongTypingException for these four properties is fine because nothing should depend on a missing value throwing. In the same table file, DataGPS_ID in another table changes from long to int, which is a separate type alignment for Mono's fill.

Tests should load the reference data through DataSetManager.Fill into a fresh cymerioDataSet, run Kilometrage and Fuel over a synthetic trip, and open the Reports mode in a form. This exercises the algorithms that read these settings. The reports should complete with the expected results, such as the parking interval and the fueling amount, instead of failing on a DBNull setting. A focused check that a settings row with DBNull in these cells returns 0, 0.0 and TimeSpan.Zero would pin the behaviour down directly.